The GOLD parser classes expose more public surface than the parser needs: rule indexes, grammar name, case sensitivity, start symbol, symbol and rule lookups, and debug string forms of rules and symbols. This extra API should go, leaving a lean surface that still loads tables and parses correctly.

Today Rule stores its own index and offers Index plus a ToString that prints "Name ::= rhs" using Symbol.ToString, which wraps nonterminals in angle brackets. The tables class keeps name, version, author, about, case sensitivity and start symbol index from the 'P' record. It also offers Name, CaseSensitive, StartSymbol, SymbolCount/GetSymbol and RuleCount/GetRule. These look like debugging and introspection leftovers. The engine probably reaches m_symbols and m_rules through the internal fields, so the public wrappers add nothing. I still need to confirm that no caller elsewhere depends on them before I drop them.

I keep the 'P' case as an empty branch rather than deleting it. The loader then accepts that record without storing its fields. The rule index is still read from the record and still used to place the rule in m_rules, so rule ordering stays the same even though Rule no longer carries the index. Removing Rule's index means its constructor loses that parameter, so the loader's call must change too. A test should load a real table file and parse a known input, to check that skipping the 'P' values and indexing rules by position still produce the same reductions.